The random terrain picker converts pattern names that are already strings back into strings before it compares and stores them. This is noise that makes the selection logic harder to read. The picker should stay exactly as it behaves now, just without the redundant conversions, as part of a wider cleanup of such leftovers.

The picker draws a random index into TerrainPat. It keeps redrawing while the chosen pattern is active or its name equals currentTerrain, then stores that name in currentTerrain and returns the pattern. Both the comparison and the assignment call ToString() on name. That is already a string, so the call returns the same value and adds nothing. Dropping it leaves the Equals comparison and the stored value identical. The same cleanup is going through other files: a redundant GameObject cast, fully qualified global:: type names, and a hand-built epoch date replaced by DateTime.UnixEpoch. I'm keeping this one to the same kind of edit.

I'm not touching the loop condition, the non-short-circuit | or the random retry. The existing comment notes the loop never returns when every other pattern is active, and that still needs a separate look. A test should pin down unchanged behaviour. The returned pattern must be inactive and differ by name from the previous currentTerrain, and currentTerrain must afterwards equal the returned pattern's name.